The agent's disk space metrics only cover mapped network drives, so local disks such as C:\ are never reported. The disk space check should watch every logical drive on the machine, since local disks are the ones most likely to fill up unnoticed.

GetDiskInfo queries Win32_MappedLogicalDisk through a ManagementObjectSearcher. That WMI class returns only mapped network drives, so on a typical server the returned list is empty, or holds only network shares. The disk space threshold job then has nothing local to compare against. The rest of the method already suits any drive. It keys each disk by its root, turning "C:" into "C:\", and skips any entry without a name. So querying Win32_LogicalDisk is the smallest fix: it keeps the per-object handling as it is and reaches local drives too. The comment on the returned list should stop saying "mapped drive".

Win32_LogicalDisk also returns removable, optical and possibly network drives. Some of those may report no size or free space. The existing checks in the loop probably need a look to make sure such entries are skipped and not counted as full. The per-drive change-only logging is keyed by drive root, which still fits once more drives appear. A test should pin down that a local fixed drive appears in the result and that a nameless entry is still left out.